The cash advance clearing screen does not work end to end. Pressing the button to fetch an employee's open advances fails once rows arrive, when it tries to put the cursor on the first line. The fetched and saved values land in the wrong grid columns. Saving writes no clearing lines at all. Validation also rejects lines the user never ticked. I want to fetch advances, tick the ones to clear and save them with their amounts. Reopening the document should then show the same lines, amounts spent and ticks in their proper columns.

When advances are fetched, the screen fills the grid with a leading False, then var_tag, dat_post, var_doc, var_decs, var_note, int_num and dou_amount, and an empty string at the end. Reopening a saved document uses the same shape, with var_id in the last slot. That order does not match the grid's columns. The request number belongs first, and the tick belongs at the end next to the amount spent, so every value is shifted. After fetching, the code sets DGV.CurrentCell to Rows(0).Cells(""). No column has an empty name, so that lookup fails whenever rows come back. The save path walks list_rows and reads COL_NUMA into numA, but the lambda does nothing with it. Ds.Tables(0) stays empty and no lines reach the adapter.

I'll rebuild both row fills in the grid's real order. That order is var_doc, var_tag, dat_post, var_note, var_decs, int_num, dou_amount, var_id, dou_spent, with the tick last. Keeping dat_post at index 2 means the existing dd-MMM-yyyy format on Columns(2) still applies. A fetch starts with the tick at False. A reload takes the tick from tin_clear through ToBoolean, so a reopened document shows what was cleared, and dou_spent now has a column. After fetching, the current cell goes on COL_INDICATOR, which is also where the user acts next. I'm addressing columns by name rather than by index, as the validation already does with COL_NUMA and COL_EMP. That keeps working if columns move again.

In the save loop, each row adds Num, row.Index + 1, numA and COL_AMOUNT rounded with P_DEC_AMT_FOR to Ds.Tables(0). That argument order has to match the detail table's column order, which I still need to check where the table is built. I also need to confirm that list_rows is limited to ticked rows. If it isn't, unticked advances would be written too. The existing delete of saved lines for Num before the adapter writes stays as it is, so editing a document replaces its lines instead of duplicating them.

The check against dtX currently looks at every grid row. An untouched row whose advance is no longer open would block the save even though the user isn't clearing it. I'll count only rows where COL_INDICATOR is true. ToBoolean probably turns a null cell, such as the new-row placeholder, into False, so that row drops out of the check as well. The same helper should handle a DBNull tin_clear on reload, which is worth confirming.

Tests should cover four things. A fetch should put each field under its own header, set the current cell to the indicator column and not throw. Saving with only some rows ticked should write exactly those lines, each with its amount. An unticked row missing from dtX should not trigger the "not exist cash advance" message, while a ticked one still should. Reopening a saved document should show var_id, dou_spent and the tick from tin_clear in the right columns.